The preview setup in CharacterPanelEntry keeps one-use local arrays for its mesh renderers and animators. That adds clutter to an otherwise simple setup routine. Please tidy it so it reads more directly, and leave the preview's shadows, layer and static pose working exactly as they do now.

Right now the setup code stores `GetComponentsInChildren<MeshRenderer>()` in `renderers` and `previewBody.GetComponentsInChildren<Animator>()` in `anims`. It then loops over each once: it turns off shadow receiving and casting on every renderer, and it disables every animator so the preview holds its pose. Neither array is used anywhere else, so I can make each call the direct source of its foreach. That reads the same and drops two names. The explanatory comment about animators stays directly above its loop.

This is a cleanup only, so each query keeps its current target. The renderer lookup still runs on the entry itself, and the animator lookup still runs on `previewBody`. Whether the renderer query should be scoped to `previewBody` may deserve a separate look, but I won't change it here. Each query is still evaluated once, before its loop starts, so behavior matches. A quick check is enough: the preview should still show no shadows, sit on the UI layer and stay static.